Listing GitLab repositories has two problems. A connection whose domain lacks a trailing slash produces broken API URLs. And when prioritized repositories fill a whole page, the check for whether more pages exist looks in the wrong place, so the next page can be wrongly marked final and the regular listing is never offered. The shared RPC result types and a few related shared types have also been unified, and this code must build against them again. The domain should work with or without a trailing slash, and pagination after a prioritized page should be reported correctly.

The GitLab storage-content strategy builds its project URLs by putting "api/v4/..." straight after the domain. The doc comment on BuildProjectsBaseUrl says the domain is expected to end with '/'. A domain entered without one therefore gives a host fused with "api", and every listing request fails. The connection test and the archive and branch URL builders use the same pattern, so I want all of them to trim a trailing '/' from the domain and then add "/api/v4". That way both forms of the domain produce the same URL. I prefer this to normalising the domain once when it is stored. It needs no data migration, and every URL builder becomes correct on its own terms. The doc comment changes to say the slash is optional.

The second problem is the probe that runs when prioritized repositories fill the page completely, so that requestedItems reaches zero. The code then sends a single-item request to decide whether the next pagination should stay final. It currently passes the id of the last prioritized repository as the cursor. That is wrong. The next page starts the regular listing from its beginning, because the pagination is created with a null cursor. The prioritized repositories also do not sit in any particular place in that listing, so probing "after" one of them can come back empty even when the listing has projects. I will build the probe URL with a null cursor, so it asks for the first project in the listing. That matches what the next request will actually fetch.

I keep the guard on lastRepo. If no repository was added in this call, the next pagination stays final and no probe runs. That guard value is now only a presence check and no longer a cursor, and the comment should say so. When the probe does return projects, the following code probably clears the final marker. One edge case needs a look: the first project in the listing may itself be a prioritized one that is filtered out on the next page. That could leave an empty next page. I believe the existing de-duplication handles this, but I have not checked.

The remaining edits follow the shared types. The RpcResponse result enum is unified to Success, Failure and Error. Here that means replacing SUCCESS, FAILURE and ERROR, while sibling handlers map FAILED, OK, GeneralFailure and Exception onto the same three values. Pagination.PageSize probably no longer returns a ushort from GetValueOrDefault. That would explain why requestedItems now needs an explicit cast to ushort, which keeps the later arithmetic with repository counts unchanged. A page size larger than a ushort would wrap, so I should check what range the callers allow. The Cursor on the pagination props probably changed type as well and now needs an explicit string? conversion before it is used.

Other files move together with this one. The connection handler and the client helper get the same domain trimming. The branch-page record's fields are renamed, and its total is cast to int where references are counted. The discovery finish state changes as well. Apart from the domain trimming, those are compile-level follow-ups to the shared changes, not behaviour changes in this strategy.

Tests should pin down several things. BuildProjectsBaseUrl must give identical results for a domain with and without a trailing slash, for both the group path and the membership search. When prioritized repositories exactly fill the page, the probe request must carry no cursor. A non-empty probe must leave the next pagination non-final, and an empty probe must keep it final. The result values returned on invalid credentials, on a null project list and on an exception must be Failure, Failure and Error.